When a menu line has a stray "]" before its bracketed nutrition note, as in a dish named "Rice (basmati]" followed by "[130 kcal]", the cafeteria page does not render the nutrition tooltip correctly. The dish name should stay as written, with the tip showing "130 kcal".

In the loop that pulls tooltip text out of a menu line, x is probably the position of the opening "[" for the current tip. The closing position y, however, comes from `lines[j].IndexOf("]")` with no start offset, so it always finds the first "]" on the line. If the dish name itself holds a "]" before the tip bracket, y ends up before x. Then `Substring(x + 1, y - x - 1)` gets a negative length and probably throws, or at best takes the wrong span. Starting the search at x fixes this and keeps the existing `y > 0` check meaningful. It also means each later bracket pair in the same line, within the 15-iteration cap, matches its own closer rather than an earlier one.

The test should add a menu entry whose name has an unmatched "]" followed by a "[130 kcal]" note. It should assert that the page contains "Rice (basmati]" unchanged, followed by the orange tip span with Tip('130 kcal'. The existing assertions should keep passing.